The Excel-to-QR tool form does not build yet, so it cannot be hosted in a tab of the main window. Its settings need a usable default with an empty field list. The text-alignment choice needs values that match the order of the alignment drop-down.

The settings class's constructor sets items = _get_def_items(), with a comment saying the caller only overrides what it changes. No such helper exists in this file, so the file does not compile. I will add it as a private static method that returns a new empty List<_format_item> on each call, so instances never share one list. Leaving items null would push null checks onto every caller that iterates it. The file also has a using for SuperQr.Core.LOG_TOOL that it probably no longer needs. I will drop it, after checking that nothing in the file still refers to that namespace.

The alignment setting needs a type. I will add FrmTool_ExcelToQr_preview_header_pos with left = 0, center = 1 and right = 2, so cbo_alignment.SelectedIndex can be cast to it directly. That only works while the items in the combo stay in that order, and the doc comment will say so. _format_item is also gaining name and sort_index elsewhere.

Tests should check three things. The form constructs and shows inside a TabPage. A fresh settings object has an empty items list that is not shared with other instances. Each alignment index round-trips with the combo.